Several scripts reach objects through redundant chains such as `FindObjectOfType<FPSPlayer>().gameObject.transform` or `x.transform.gameObject` when a component already exposes `transform` and `gameObject` directly. This noise makes the code harder to read. It should be simplified without changing any behaviour.

In TerroristAI, two places assign PlayerTarget by finding the FPSPlayer component, hopping to its gameObject, then back to its transform. Every Component exposes `transform` directly, so the detour through `gameObject` adds nothing. It returns the same Transform, and the extra property access only obscures intent. I'm shortening both to `FindObjectOfType<FPSPlayer>().transform`. The surrounding logic stays untouched: the FOLLOWER branch and the `getRandomPoint(5)` call. The double FindObjectOfType call (one in the null check, one in the assignment) could be cached in a local. I'm leaving that alone to keep this a pure readability cleanup with no behavioural or ordering differences.

The same pattern runs through other scripts, in chains like `.transform.gameObject`, `gameObject.transform.parent` and `SoldierAnim.gameObject.transform`. I'm collapsing those in the same pass for consistency. No tests should change. A quick playtest should confirm that terrorists still acquire the player as their target.